When a document already has a competence end date, the competence field on the form is prefilled in the wrong shape. For month/year it shows a one-digit month such as "3/2021", and for full dates it uses dashes ("15-03-2021"). Both should match the field's expected slash-separated, zero-padded format (e.g. "03/2021", "15/03/2021") so the prefilled value displays and parses correctly.

In both branches the code fills mtxtDataCompetencia from NoIPESel.Arvore.Documento.DataFimCompetenciaArquivo. It does this only when the date is not DateTime.MinValue and the control is visible. In the month/year branch it joins the int Month with "/" and the Year, so months below ten come out as one digit. In the full-date branch it formats with "dd-MM-yyyy". The control is probably a masked textbox laid out with slashes and fixed-width digits. A one-digit month then shifts the year into the wrong positions, and dashes don't fit the mask separators.

The minimal fix is to zero-pad the month with Month.ToString("00") and to switch the full-date format to "dd/MM/yyyy". I could rewrite the first branch as ToString("MM/yyyy"). But a "/" in a custom format string is the culture's date separator, not a literal slash. Keeping the concatenation means the month/year slash stays a literal. The full-date format, though, still depends on the current culture's separator, which is probably a slash in this app's locale. Tests should check that March 2021 gives "03/2021" and that the 15th of March 2021 gives "15/03/2021".